The tray client reads its registry settings (whether cancel-shutdown is enabled, the server MAC address, the tray listening port) using value names typed inline as string literals. The home server console tab does the same for the same settings. A typo or rename in any one place would silently fall back to a default instead of failing. The cancel-shutdown call to the native library also passes a bare number where the rest of the call uses the named shutdown method. Registry value names and the shutdown code should each be defined once and shared, so every component agrees.

Right now the tray's Start routine reads "CancelShutdownEnabled" with a default of 1, which decides whether popCancelShutdownMenuItem is visible. It reads "MACAddress" before sending a wake-on-LAN packet, and "PortTray" with AEProtocol.PortTray as the fallback for the TCP listener. popWakeUpServerMenuItem_Click repeats the "MACAddress" read. The WOL port read already goes through Utility.WOLPortValue, so this file mixes shared names with literals. Because each read has a fallback (an empty MAC triggers WOL.GetServerMacAddress, a bad port becomes AEProtocol.PortTray), a misspelled name would never throw. It would just quietly ignore the user's setting. That is the real risk of scattering these strings.

I'll follow the pattern WOLPortValue already sets and route every value name through named members on Utility. The other candidate, a separate constants class per component, would split the names again. The console tab already calls Utility.ReadStringFromRegistry and Utility.WriteToRegistry, so Utility is where both sides meet. In the same pass, the console tab's "MachineName", "MACAddress", "WOWFqdn", "WOWMac" and the @"SOFTWARE\TelraRen\AutoExit" key path move to shared names too.

The cancel-shutdown handler passes 13 as the second argument to NativeDll.AESystemCall2 and (int)ShutdownMethod.CancelShutdown as the fourth. Using the enum for both makes the intent readable. It is only a pure refactor if ShutdownMethod.CancelShutdown really is 13, though, and I still need to confirm that against the enum and against what the native side expects in that position. If they differ, this becomes a behaviour change rather than a cleanup.

The main edge case is exact string equality. Each new member must hold the same text as the literal it replaces, including case, or existing installs would lose their stored MAC address or port. A test should pin each constant to its expected registry name. It should also pin the shutdown method to the numeric value the native call expects. Ideally it should also check that a value written by the console side under a shared name is read back by the tray under the same name.